The admin grid-layout UI code no longer compiles. Its stale imports of the PortalComponent.DA and PortalComponent.COM namespaces, and the bare `PortalInput` references in `Render()` and the body section, break the build. The file needs to compile again with its input-rendering behaviour unchanged.

This class lives in namespace PortalComponent.UI.Admin.GridLayout. Both `Render()` and the body-rendering block write `PortalInput objPortalInput = new PortalInput();`. The compiler resolves names through the enclosing namespaces before it looks at using directives. Inside PortalComponent.UI, the simple name `PortalInput` probably binds to the namespace PortalComponent.UI.PortalInput, not to the type imported by `using PortalComponent.UI.PortalInput;`, so the code is rejected for using a namespace as a type. Qualifying the name as `PortalInput.PortalInput` points straight at the class and fixes both places. I could alias the type with a using instead, but the sibling Maintain UI files fix the same problem by qualifying, so I'll match them.

The `PortalComponent.DA` and `PortalComponent.COM` imports probably refer to namespaces that no longer exist, or are unused. Other files are dropping DA imports the same way, so I'll remove both. I still need to check that no type in this file relied on them. The rendered HTML stays as it is. The real test is a clean build, plus a check that the rendered grid layout output is unchanged.